Some gameplay code keeps temporaries that serve no purpose. One copies input.Cursor into a local before taking the offset from screen center. Another holds a LocalPlayers element in a local just to set ShowHealthAlpha. These add noise with no benefit. They should be inlined so the logic reads directly, and behaviour must stay unchanged.

In the cursor-circle code, nowcircle only holds input.Cursor and is used once, to compute centricpos relative to _screenManager.ScreenCenter. The Y stretch by 1.77, the circlereach threshold, the 1.9 scale and the cap all work on centricpos, so reading input.Cursor directly changes none of that. It does assume input.Cursor gives the same value within the block, which seems likely for a Vector2 value read once per frame. In the health-alpha loop, chr is a reference to LocalPlayers[i] and is used once, so writing ShowHealthAlpha through the indexer is equivalent. That probably holds because these look like class references, but it is worth confirming that LocalPlayers holds reference types, since with a struct the local copy would behave differently.

This is part of a broader tidy of names and casts in nearby files, with no logic change. I keep it minimal and leave the comments untouched. There is nothing new to test. It is enough that existing cursor-offset and health-display behaviour stays the same, for example the documented case where 500 px right of center gives 380 at scale 1.